Today a replay can be paused, but the << and >> buttons on both replay panels do nothing, so there is no way to look through the file block by block. Play after a pause also probably starts over instead of going on. I want a paused (or stopped) replay to step one block forward or back with either panel's buttons, staying put at the ends of the range. Each step should show its trace, time, spikes and chart exactly as a normal replay would, and Play should then continue from the block shown.

None of toolStripButtonBack, toolStripButtonNext, toolStripButtonBack2 or toolStripButtonNext2 has a Click handler. LoadData always calls GetSelectCh and readerSettei and always ends in StopTyuuDisable. So a paused replay probably gets reset when Play is pressed, and it is left in the stopped layout when the loop ends. I read PauseTyuu at the top of LoadData. When it is set, I skip the channel selection and reader setup, so the reader keeps its place. I only call StopTyuuDisable when no pause is pending. A paused Rec export still closes its file, and I clear PauseTyuu there too, so it ends the way a stopped one does.

I wire both panels' >> to one handler and both << to another, and both handlers go through a shared step routine. Forward is simple: set up the reader once if the replay is not already paused, then read one block. Going back cannot just rewind the reader, because the analysis (spike counts, stamps, chart) adds up block by block. So I call readerSettei again and read from the first block up to NowSeleIndex - 1 of the block currently shown. Either step marks the replay as paused, so Play resumes from there. The step does nothing unless readerActive is set. It switches to EndTyuuDisable once isLastBlockReplay reports the last block, which keeps >> at the end of the range. Going back from the first block has to land on the first block again.

The test pauses on the first block's time label change. It then steps >> through both blocks of two traces, once past the end, and then << back, once past the start, mixing the two panels. At each step it checks the trace and time labels, channel 1's spike stamps up to the block end, and DrawSelectChMaxIndex within the 20000-point trace. A final Play must finish at 40000 with 28 spikes in total, which shows nothing was counted twice.